The recruit button on the main screen does nothing today. It sends its request under a different message id than the one the recruit center listens for, so no recruit info is requested. Pressing the button should load recruit info the same way the existing recruit request does.

The recruit center's controller subscribes ReqRecruitInfo only to DgMsgID.Recruit_ReqInfo. The main screen's recruit button probably raises DgMsgID.InitView_DrawCard with an int argument, and nothing in this controller handles that id, so the request is lost. The fix needing the least change is a second AddListener<int> for InitView_DrawCard that points at the same ReqRecruitInfo handler. Repointing the button would mean touching the sender's side, and other code might still rely on that id.

The comment in the setup code says Finalized must remove the same ids and handlers, so I need to add a matching RemoveListener<int> there too. Without it, a finalized controller would keep receiving the message. The generic signature has to be <int> on both calls, or the Messenger will likely treat them as different delegate types. A test should check two things: raising InitView_DrawCard calls ReqRecruitInfo exactly once, and after Finalized it no longer does.